Chat and guilds have no end-to-end coverage in the game test suite, and they may not work in a fresh session. The guild handlers and chat senders appear to rely on the guild and chat-room panels already being loaded, which probably only happens once the player opens them. They should work as soon as the HUD is up. Specifically: a world chat line should arrive profanity-filtered in both the chat room and the HUD talk list, and blank lines should not be sent. Creating, listing and joining guilds should work. So should donating, editing the notice, accepting and promoting applicants, guild tasks and skill upgrades. A guild with an empty name must be refused. Tests should pin all of this down.

The existing tests each run a headless GameSession and drive it with RunUntil until some observable state changes. The friend tests already work this way, using the Mate player as a second party. Chat and guilds have no such tests. When I trace those flows, the incoming guild responses and the chat send path go through GUIManager.ClanPanel and GUIManager.chattingroomPanel. ShowPad_Clan uses the guild panel too. I can't find anything that loads either panel along with the main HUD, so in a session where nobody has opened them, the handlers probably find nothing to write into.

I could fix this at each call site, either with null checks or by lazily loading the panel in every handler and sender. There are many of these across the guild protocol and the chat code, and a missed one would fail silently. The simpler rule is that both panels load, hidden, at the same point where the HUD is built. GUIManager already picks up titleShow from the HUD at that point. So I'll load ClanPanel and ChatRoom next to it with LoadPrefeb under the UI camera. I'll leave a comment explaining why they stay resident, so nobody later "optimises" them back to on-demand loading.

For chat, the test sends "hello shit" on channel 1. It then checks that the room's Messages hold exactly one entry, with content "hello ****" and name "Hero". It also checks that the HUD talkList is active and that the single RichText in _talkTable contains the filtered text. That covers filtering and the fan-out to the HUD in one pass. The blank-line case sends "  " followed by "next" and waits for any message. If it then asserts that "next" is the only one, a whitespace-only line can't slip through just because the assertion ran before it arrived.

For guilds, creation should set hasClan, the notice, a single member named Hero, and the great-president position. Joining needs the list first. The list may come back with the same count, so I wait on the guildList reference changing rather than on its length. After that I join the first entry and expect two members, with me as an ordinary member. The leader test chains several steps:
- A donation of 10 should show up both as my currentContribution and as the guild's wealth.
- A notice update should change the notice.
- The application list should hold one applicant.
- Accepting Mate should empty that list and bring the roster to two.
- Promoting Mate should set the vice-chairman position.

The accept call is an overload of SendGuildGetAppList taking a player ID. Its name reads oddly, but it is what the client exposes. A further test covers tasks and skills: one task listed, then accepted to state 1, and one skill listed, then raised to level 1.

The empty-name case is the subtle one. There is no success event to wait for, so I send the create and then request the guild list, and wait for the list to refresh. That assumes the server answers in order, which I believe holds for this session but should be confirmed. Once the list is back, hasClan must still be false, and no listed guild may have an empty name.

Each test uses its own session name so that state doesn't leak between them. The waits key on concrete values rather than on timing, so a handler that never fires shows up as a stuck RunUntil rather than a false pass.